The message helpers in Msg have almost no test coverage, so a change to how they show things can slip through unnoticed. These are the helpers every screen uses to report errors, alerts, confirmations and debug output. I want tests that pin down what users actually see:

- which exceptions turn into a friendly box instead of a logged error, and with what caption and text;
- what Alert, Keyword and Confirm display and return;
- that Debug opens readable windows for text and tables.

The test helper that drives modal boxes also has to cope with a box closed by pressing one of its buttons.

Msg.Error does more than log. Some exception messages are recognised and shown as a plain box instead. These include a NeedUpdateException wrapped in a SoapException, text starting with "(*)", text carrying the "!P!" marker after "--->", and a PRIMARY KEY violation. When that happens the error log file should not be written at all. None of this is pinned down today. I want a theory that feeds each kind of message through Msg.Error and checks two things: the caption and text the box shows, and that the error log file does not exist afterwards.

The theory needs several cases. For the update notice, the shown text ends with the inner "NeedUpdateException: 1.2" part. For the "!P!" case, everything after the marker, such as " 위치: 저장", is dropped. The "!P!" form is also reachable from a System.Exception prefix, not only from the SoapException wording. The duplicate-key message gets its own caption. Deleting the log file first keeps the "not logged" check honest across runs.

For Alert, Keyword and Confirm I read the box through Modal.Read with Modal.Caption. Alert without a caption shows "[확인]", and with a caption shows that caption. Keyword should move focus to the given text box once the box is dismissed. To check that, I build a small form with two text boxes, focus the first, and assert that the keyword box is focused afterwards.

Confirm needs its return value checked, not just its display. I need a small Press helper that finds a button on the box by its text and calls PerformClick. Then I check that pressing "Yes" returns DialogResult.Yes and, with OKCancel buttons, that "OK" returns DialogResult.OK.

That exposes a problem in the Modal helper. After reading the form it closes the form whenever the form is still visible. Once a button has set DialogResult, though, the form can still report Visible while the modal loop unwinds, so the helper would call Close on it anyway. That probably risks overwriting the result the button chose. I change the condition so the helper closes the form only when DialogResult is still None, meaning nothing has dismissed it yet. That is the state that actually matters, rather than visibility, and it leaves the plain read-only cases unchanged because those still have DialogResult None.

Debug is not modal, so Modal.Read does not apply. I call Msg.Debug with a string and with a DataTable, then look the windows up in Application.OpenForms. The text window is titled "Debug Information" and holds a MemoEdit with the exact text. The table window is titled with the table's name and holds a DataGridView whose DataSource is the same DataTable instance. Both must be visible. I close both at the end so later tests do not pick up stray open forms; Single would fail if leftovers accumulated. The table comes from CommonFunction.GetDataTableFromText, which keeps the test self-contained.